When the world map opens before the device has a location fix, it still recenters and tries to load map tiles around a position it does not have. When the fix arrives later, the map never recenters onto the player. Separately, the observed_at timestamp sent with an online fight entry or a quest location is formatted with the device's current culture, so on some locales the string may not be the expected UTC ISO-8601 form. The map should center and load tiles only once a real fix exists, and timestamps should be locale-independent.

In the loading coroutine, after ReadFix the code calls Recenter when it is the first load and then always yields on LoadTiles. Nothing checks hasFix, so with no fix yet the map centers on whatever stale latitude and longitude the fields hold and fetches tiles for that spot. In the per-frame layout code, while the location service is Running, ReadFix is called and hasFix can flip to true. Nothing reacts to that transition, so the view stays wherever the empty first load left it. The rendering block below already guards on hasFix, which shows how the flag is meant to be used.

My fix has two parts. In the coroutine I gate both Recenter and LoadTiles on hasFix. The alternative is to wait inside the coroutine until a fix appears, but that would keep loading set to true indefinitely and block the rest of the flow. In the Update path I record hasFix before calling ReadFix and call Recenter only on the false-to-true edge. That way the player is not pulled back to center on every frame after they pan. Whether Recenter itself triggers a tile load still needs a look; if it does not, tiles probably arrive through a later pass.

The timestamp issue is in the two places that build observed_at: the online combat entry and the quest Location. Both call ToString("yyyy-MM-ddTHH:mm:ssZ") with no culture. Custom format strings can still pick up culture-specific calendars and separators, so I pass CultureInfo.InvariantCulture to both. The file then needs a using for System.Globalization if it lacks one. The surrounding accuracy and age guards on the quest location are unchanged.

Tests should check three things. First, a first load with no fix neither recenters nor requests tiles. Second, the frame on which a fix first appears recenters exactly once, and later frames do not. Third, observed_at stays in ASCII ISO-8601 form under a non-Gregorian current culture, such as th-TH.